Several admin staff and profile behaviours have no test coverage, so a regression could slip through unnoticed. In staff advances, a search that matches nobody should show an empty grid. A non-numeric amount should surface the database's conversion error without saving a row. After an advance is updated, the form should return to new-entry mode so that Submit adds a second advance. On the school profile page, saving an unrelated field without retyping the e-mail or login passwords must keep both. The suite should pin each of these behaviours.

The advance search test currently checks the happy path: a tag search returns a header, two matching rows and a total row of 350.25, then Clear restores the full total. Nothing checks a search that matches no staff. I want to post a name that cannot exist through btnsearch and assert that the gvadvance table renders no rows at all. A stale grid or a lone total row would be a quiet failure, and this assertion catches either.

The advance form sends txtamount straight to the database. Sibling pages such as bus route report a bad number through lblMessage with the text "Error converting data type nvarchar to numeric", and I want staff advances held to the same contract. I will create a fresh staff member, submit "lots" as the amount and assert two things. The label must carry that message, and tbladvance must hold zero rows for that staff id. The second check matters as much as the first, because a page that shows an error but still inserts a row would pass a message-only test.

The existing view-then-update test goes straight from the amount reading 800 to the particulars loop. What it leaves open is the page state afterwards. If the form stays in edit mode, the next Submit could overwrite the advance just edited instead of adding one. After btnUpdate I will assert that the btnUpdate input is gone. I will then submit a second advance of 50 for the same staff and expect the count to be exactly two. The 'bus' row must be deleted again before the rest of the test runs. The later loop looks up the advance by staff id and particulars, and I don't want an extra row to interfere.

The school profile page is the riskiest of these. Password inputs normally render empty, so the posted form probably carries blank password fields whenever the admin edits something else. If the save writes whatever arrives, editing the phone number would wipe EMAILPASSWORD and the login password. I will first set the e-mail password explicitly and confirm it is stored. I will then load the page fresh and post only txtPhone. Afterwards the phone must show on the page, EMAILPASSWORD must be unchanged, and a new browser must be able to log in with the shown user name and "admin123" and land on /Admin/AdminHome.aspx. That login check proves the login password survived, not just the e-mail one.

Clean-up for the profile test differs from the existing credentials test. That one restores user_name, login_name and login_password. Here the password is meant to stay untouched, so the finally block only puts user_name and login_name back. If the page does blank the password, the failure shows up in the login assertion rather than being hidden by the clean-up. The phone and e-mail password values are tagged, so runs don't collide, though they are left in SchoolProfile.

Similar checks are going into the bus route, fee plan, feedback and student tests, so these fit a wider pass over error reporting and edit/new form state. Whether the pages themselves need fixes depends on how these tests fare, and the save handlers for the profile and the advance reset still need a look. The tests should pin observable outcomes only: the grid rows, the label text, the row counts, the presence or absence of buttons, stored column values and a successful login.